The TCP server loses client messages. A client that connects after listening has started is never read, unless the server happens to send something first. When two messages arrive between frames, or while the last one is still unread in ultima_msg, one overwrites the other. With several clients, one client's data can be mixed up with another's.

Every message from every connected client should reach ultima_msg exactly once, in the order it arrived. A message still unread should never be overwritten. The game acts on these commands, so a dropped or corrupted line shows up as wrong behaviour.

Today ListenClientMessages fills m_NetStream from m_Client once, before its loop. A client accepted later only gets a stream if SendMessage catches the list up, so a second client that connects while the server is silent is never read. Inside the loop, every pass calls BeginRead on every stream. Each call reads into the one shared m_Buffer, and m_NetStream itself is passed as the state. Reads therefore pile up on each stream, and all of them write into the same bytes. The loop then checks m_BytesReceived, which some callback set at some point, and hands m_ReceivedMessage to OnMessageReceived. OnMessageReceived simply assigns it to ultima_msg. Anything that lands between two checks overwrites the last, and so does anything that lands before the game has read ultima_msg.

MessageReceived makes this worse. It walks every stream and calls EndRead on each connected one whose result is completed. It never checks that this result belongs to that stream, so a read can be ended on the wrong stream.

My plan is to give each stream its own buffer and exactly one pending read. I keep the streams in a dictionary keyed by stream. The listen loop begins the first read the first time it sees a stream. After that, MessageReceived begins the next read itself, once it has ended the current one on the stream named in AsyncState. Each completed read appends its text to a list. The listen loop drains that list into OnMessageReceived. OnMessageReceived in turn adds to msgs_recebidas, queuing the message the way Update already queues nova_msg, instead of assigning ultima_msg directly. One alternative is to keep firing BeginRead every pass with per-stream buffers. That still leaves overlapping reads, and their completion order is not guaranteed. Chaining reads from the callback keeps the bytes of each stream in order.

Moving the catch-up of m_NetStream inside the do loop lets each pass pick up newly accepted clients. Accept callbacks, read callbacks, the coroutine and CloseConnection now all touch m_Client, m_NetStream and the new collections, on different threads. I lock on m_NetStream everywhere they do. That covers the add in ClientConnected, both catch-up loops, the per-stream step of the listen loop, and CloseConnection, which closes the stream and removes its entries. MessageReceived begins the next read, so CloseConnection has to hold the same lock as MessageReceived's loop. That loop probably already takes it; I need to confirm. ClientConnected also reads m_Server once into a local, because CloseServer can null the field between the check and the use.

There are several edge cases. EndRead returning zero means the client has gone, so I queue nothing and do not re-arm the read. A read that was still pending when the server closed ends on a disposed stream, and the existing catch already just returns. CloseServer has to clear the dictionary along with the lists. CloseConnection has to drop the entry before it removes the stream, so that a later client is not handed a stale key. m_BytesReceived and m_ReceivedMessage stay as shared scratch fields. Apart from the reset of m_BytesReceived at the start of ListenClientMessages, they are only used inside the callback now, so that is probably fine, but it is worth a second look.

The tests should connect a client, send one line, and leave it unread in ultima_msg. They then write two more lines 100 ms apart with no frame in between. After that, ultima_msg must still hold the first line, and the other two must each arrive in turn as it is emptied. A second client that connects after listening has started must be heard without the server sending anything first. Callbacks run on pool threads, so under xunit the tests probably need a raised minimum on the thread pool for those callbacks to run on time.